When a user agrees to download an update but then declines the install prompt, the update check is reported as failed. Declining the install is a valid choice, so the check should finish successfully with the product counted as processed. It also needs a test that drives the dialogs.

DoDownloadAndInstall currently returns bRet. That value is probably false when the user answers No at the install confirmation, so DoUpdate treats a deliberate decline as an error. A declined install is a normal outcome and should not count as a failure. I'm making DoDownloadAndInstall log and return true at its exit. Before I do that, I still need to check whether any real failure path reaches that exit expecting false, or whether those paths return earlier. The new test should pin down the outcome: Check returns true, meaning the thread ended within the minute, bResult is true, and nProcessedCnt is 1.

To exercise the dialogs, the test helper's Check in UpdateServer has to pass a real USFormMain into USCommPerform instead of null. The confirmation forms probably need that form as an owner or invoker. I'm adding it as an optional formMain parameter that defaults to null, so existing callers keep working unchanged. The test pre-creates the installer file so that no download-finished balloon appears. A background thread then answers the USFormDownloadConfirm and USFormInstallConfirm forms.